When the connection drops while a world screen such as the home info panel (System > Home) is open, the reconnect path leaves the world with that screen still up. Its close code then runs after the role's data is gone and raises game errors. The client should return to the world cleanly, with such screens closed and no new errors logged.

Today BackToLoginClearData in PanelLogicManager calls CallAll("BackToLoginClearData") right away, and the role's data is cleared. Any screen still open over the world closes only later. The home screen's close code saves its record time under the role's id. By then the role is gone, and that close produces errors. A reconnect takes this path while screens are still open, and the player is dropped right after. I want the open scenes closed first, while the role still exists. Common.UIManager.Instance.CloseAllSceneButTypeOf, keeping LoginLogic.SelectMaskPanel(), does that. Guarding each panel's close code against a missing role would be the other route, but the same ordering bug would come back with every new panel.

The reconnect test, Job9, should first open Home through the System menu, expecting a U2GS_RequestHomeInfo send, and wait until HomeInfoPanel is open. Then it records the current length of GameErrors, drops the line, and goes through the existing reconnect flow. Once back in the world, it asserts that HomeInfoPanel is closed and that ErrorsSince(start) is empty. Whether the other screens' close code also relies on the cleared managers still needs a look.